ConfirmName_ClassId is meant to report whether a product version name already exists within a given category. Right now it scopes the lookup by the wrong column, so duplicate-name checks give wrong answers: real duplicates get through, or valid names are rejected. It should scope by the product version's type.

ConfirmName_ClassId looks for a T_CmsProductVersion row whose trimmed, escaped f_name matches the given name. It adds a filter f_classid equal to the classId argument and returns true if any row is found. For product versions, the grouping that name uniqueness should follow is f_typeid, not f_classid. Because of that, the check compares against the wrong set of rows. I'll filter on f_typeid instead and update the comment to match.

I'm keeping the method name and the classId parameter, because callers probably rely on that signature. Renaming would touch more code than this fix needs. The name-escaping and trimming don't change. Whatever the callers pass as classId should really be the type id. I still need to check the call sites to confirm that. A test should insert a version with a given name under one f_typeid. It should then assert true for that type id and false for a different type id.